Several test classes load the "Heroes" gameplay scene with the same copied sequence: register scenes, build the persistent scene, load "Heroes", step once, and often switch the spawner off. The copies drift: one test steps differently and another class keeps its own private version. The tests should share one way to start this scene, with the spawner off by default and a way to leave it on.

Today TypedCommandsRunWithinTheirAccessLevel calls GameScenes.Register and GameScenes.BuildPersistent, loads "Heroes", then runs 0.1s with the spawner left on. VendorSellsItsOffersForHunterPoints repeats the same calls, steps 0.02s and deactivates ScarletSpawner itself. Another test class holds a private QuietHeroes doing exactly the latter. I'll move that into the shared TestWorld helpers as one Heroes method with a quiet flag that defaults to true, since most callers want no mobs.

The typed-commands test needs the spawner, so it passes quiet: false. The helper always steps 0.02s, so that test's follow-up Run drops to 0.08s to keep its total at 0.1s. The vendor test keeps its comment about no mobs and no level-ups, and it still turns off the map's chest. The other class's two QuietHeroes callers switch to the helper. A test should confirm that both modes still pass: the vendor flow runs without mobs, and the command test still has a live spawner.